Parts of the upload/download manager are full of redundant casts: casts to ServiceParameterBase and null around a plain null check, and a cast to FunctionResult on one branch of a conditional. They make simple logic hard to read. The code should be tidied to idiomatic C# with no change in behavior.

Right now hasFunctionParameters is set by casting both functionParameters and null to ServiceParameterBase before comparing them. The finished-notification call casts the new UDMFunctionResult to FunctionResult on the success branch and also casts null on the other branch. Neither does anything useful. The null check reads more plainly as functionParameters != null. In the conditional, one cast is enough so the compiler can give the two branches a common type. I keep the cast on the null branch and drop the one on the UDMFunctionResult branch. This works only if UDMFunctionResult derives from FunctionResult, which the old cast implies but I still need to confirm. One more thing to check: if functionParameters is declared as a type that overloads the != operator, dropping the ServiceParameterBase casts could change which comparison runs.

The same cleanup goes through the other files. There I drop casts such as (int) on DTMDatasetR.Value and (byte) on a literal 1. Those are only safe if the target parameter types already match, so I need to check the Sequence_ReadHeaderData and BribeVikConfigurationContainer signatures. No test should see any difference. The existing tests should still pass, and a test should pin down that FunctionFinishedNotification gets a UDMFunctionResult on success and null on failure.